The grid component code in Kelpie.Blazor has local variable names that break the usual C# conventions and read awkwardly. The authorization results are PascalCase locals named after past-tense verbs ("UpdatedAuthorize", "DeletedAuthorize"). The sort variable is called "sortion". The sibling grid file uses builder lambda parameters with double-underscore names. I want these names cleaned up so the code is consistent and easier to read. Behaviour must not change: the same permission checks, the same sorting logic and the same rendered markup.

During initialization, the component fetches the column definitions. It then calls KelpieAuthorizationService.Authorize three times, with AllowCreateAttribute, AllowUpdateAttribute and AllowDeleteAttribute, and stores each result's Success in _allowCreate, _allowUpdate and _allowDelete. The locals holding those results are capitalized like properties. Two of them use past-tense names that don't match the attribute they check. In RefreshItemsAsync, the first sorted property from the request goes into a variable called "sortion". When a column is sorted and the property name is not blank, Filter.OrderedBy and Filter.IsOrderByDescending are updated from it. Nothing is wrong functionally. The names are just misleading and inconsistent.

I'll rename the locals to camelCase names that mirror the operation: createAuthorize, updateAuthorize and deleteAuthorize, and rename the sort variable to sort. These are all method-local, so no other code can depend on them and a plain rename is enough. I'll leave the null-conditional accesses on sort as they are, even though the IsNullOrWhiteSpace guard already implies a value. Tidying them is a separate concern, and keeping them means the logic is literally unchanged. I don't want to restructure the three authorize calls into a helper either. That would go beyond a naming cleanup.

The sibling grid file gets the same treatment for its RenderFragment defaults, LoadingContent, EmptyContent and the pagination templates, which rename __builder and __builder2 to builder. Each lambda has its own scope, so reusing the name is fine. Since this is rename-only, the existing tests should pass untouched. The things worth pinning down are that the allow flags still follow each authorization result, that a blank sort property leaves the previous ordering on Filter, and that the pagination text still shows one-based page numbers.